The UI tests are hard to read. Nearly every line spells out a fully qualified path: Telnobex.Presentation.Camera, Telnobex.UI.Root, Telnobex.UI.Element, Telnobex.DomainTypes.Team and HumanPlayerCoreModule. The camera lookup and the distance-to-centre expression are repeated many times. The rule tests define their own copy of the modifier-set helper, and one test asserts on the mouse device's reported position rather than on anything the game does. I want these tests to read as the behaviour they check, with the same coverage, so that reviewing and extending them stays cheap.

The UI tests drive the game through its UI root and human player. They currently write out every helper in full. On() calls Telnobex.Presentation.Camera.worldToScreen with game.world.HumanPlayer.self.camera. Input() calls Telnobex.UI.Root.handle. Press() goes through Telnobex.UI.Element.toDisplayPos. The order test computes Telnobex.Geometry.Vec.distance(Centre(), …) four times. The rule tests prefix every HumanPlayerCoreModule call with the module name. None of this is wrong, but the noise hides the actual steps: select, right-click, step, measure.

My plan is to add using aliases: Cam for the presentation camera module, UiRoot and UiElement for the UI modules, and Team for the domain team type. I will also use a static import of HumanPlayerCoreModule so that GroupEvent, optsToGroupInt and createCommand can be named bare. I prefer aliases to broader static usings of the Telnobex.UI or Presentation namespaces. Those modules have generic member names like handle and toDisplayPos, and the file already has using static Telnobex.UI.DomainTypes, so importing more statically could make calls ambiguous or hard to trace. A short alias keeps the module visible at the call site. The Command alias seems to be unused, since nothing refers to Command by that name, so I will drop it. I still need to check that removing it does not make some other use of Command resolve to a different type.

In UiTests, a camera property will wrap game.world.HumanPlayer.self.camera. It has to be a property and not a cached field, because the human player's camera can change as the game runs. Reading it on each access keeps the old behaviour. Likewise, a local Far(Vec to) inside the order test returns the distance from the live Centre() to a point. Centre() already recomputes from the marines' current positions, so Far has to call it each time and not capture a value. That keeps the before/after comparisons exact: the move check is Far(target) < before - 20, and both stop checks are Far(stopped) < 3.

UiRuleTests carries a second, identical Mods helper. I will make the UiTests one internal and have the rule-test version delegate to it, so the construction of the FSharpSet lives in one place. An alternative is to move it to a shared static helper class. With only two users, delegating is enough.

The assertion Assert.Equal(100, Mouse.GetState().X) checks that Mouse.SetPosition took effect. That is a property of the input device and windowing layer, not of the game. It can probably vary with the environment the tests run in. The test's real claim is that the aimed order resolves and clears aiming, which Assert.Null(game.aiming) already covers, so I will remove that assertion. I am keeping the SetPosition call, because the aimed order reads the mouse position.

Nothing in the game code needs to change. What the tests should pin down stays the same. The defeat screen labels are still Defeat, Again, Quit. Right-click moves the selected marines more than 20 units closer to the target. S and STP each stop them within 3 units. Y, U and a Ctrl right-click set the rally points to the screen-to-world positions. Digit keys with modifiers map to the four group events. Display-position conversion round-trips at both resolutions, and F10 resumes the game while F11 does nothing. After the change I will run the full suite to confirm the aliases resolve and every test passes as before.